Three dialogue bugs need fixing. A plain talk that opens with a portrait leaves it on screen after the box closes. Picking an option closes the box too early whenever the other option has no answers. An action with no text can leave the next talk broken. Each option should play out fully on its own, and nothing should be left behind when a talk ends.

In DialogueManager, a dialogue with `dialogue.you` enables `you[0]` but never sets `you_enabled`. EndDialogue only hides the portrait when that flag is set, and only StartInteractionDialogue sets it. So ordinary talks leave the portrait up. I'll set `you_enabled` next to the enable. SelectionOptionCheck closes when `answersA.Count == 0 || answersB.Count == 0`. With the merchant's second option now empty, choosing either option would close at once, and choosing A would still type an answer into the closed box afterwards. The close should depend only on the chosen queue, picked by `OptionSelectUIManager.index`. Then the branches below it never run on a closed box.

In Character, `containsAction = true` is set after TriggerActionDialogue. An empty action ends inside that call, so the flag stays set. It has to be set before the call. Tests should pin down several cases. The portrait should be gone after the villager talk. Space at the textless boy should leave the next talk whole. The elder's "Stay" should answer without sending you home. The merchant's empty "No thanks" should close at once with the lamp still shown.